Several controls wrap results in casts to the type they already have. Protobuf clones get an `as` to their own type, a container resolve is cast to the interface it resolves, a value is cast to `double`, and a result object is cast to `AllPowerResult` before being passed on. These casts add noise and raise compiler and analyzer warnings. They can also make readers think a conversion might fail. The code should read cleanly, with no redundant casts and no change in behaviour.

In TachoViewControl, the dialog snapshots come from `ProtobufHelper.Clone<StarAnalysisOptions>` and `ProtobufHelper.Clone<PresTachoDef>`, and each result is followed by `as` to that same type. Since both calls are generic and assigned to variables of that type, `Clone<T>` probably already returns `T`. That makes the `as` a no-op: it can never turn a non-null result into null. A null result from the clone stays null either way. In the runtime init path, `pmAllPowerResult` is passed to `InitForRuntime` behind an `(AllPowerResult)` cast. I still need to confirm its declared type. If it is already `AllPowerResult`, the cast is redundant. If it is a base type or an interface, removing the cast would break compilation, so the compiler settles that question.

The same pattern appears elsewhere, so I want to clean it up consistently rather than in one file only. The map and graphic option dialogs, DocumentViewControl, the table options `SetData`, the cube list, and the AdHocDesigner setters all repeat the `Clone(...) as X` form. `Resolve<ISubsetDialog>() as ISubsetDialog` repeats the idea. There is also a `(double)` on `BorderThickness`, which is only redundant if that property is already a `double`, so that needs a check too.

None of this should change runtime behaviour. The snapshots must remain deep copies, so the before/after comparisons still detect edits. The build is the main check, and it should show no new errors and fewer redundant-cast warnings. Existing tests that open the options dialogs and compare the snapshots should pass unchanged.